The tests that wait for startup to fill the local categories each open a new SQLite connection on every poll and never close it. These connections pile up against the app's database file. The wait should release its connection each time and read the same way in every test.

Right now these two tests, like several in the sibling test class, poll with f.WaitFor and a lambda that calls f.Database().Table<Categories>().Count() == 7. Database() returns a new SQLiteConnection to Directory.db3 on each call. The lambda never disposes it, so every poll leaves an open handle on the file the app is writing to while it starts. That is probably harmless until it isn't: a handle can hold a lock, or hang around until finalization. The sibling class's LocalCategoryCount helper has the same flaw.

I'm putting one WaitForLocalCategories on the fixture that opens the connection in a using block. Both test classes call it, and LocalCategoryCount goes away. This fixes the leak in one place instead of adding a using to every lambda, and it keeps the seven-published-categories expectation and the "the categories" message in one spot. Other direct Database() calls in these tests, such as the using around the Travel Agents insert, stay as they are. Tests keep proving startup fills exactly seven categories.